Removing an item by scanning or deleting it on the bill grid misbehaves. When a row's quantity drops to zero and the row is deleted, the code keeps working on that row index, so a different row (or none) gets its state set and recalculated. Rows with fractional quantities such as 0.5 can vanish when they should not. A caller cannot tell that the row is gone. One earlier check rejects the item on both of its branches, even where processing should go on. The tables combo also never fills when it starts hidden. All of these should work correctly.

In the add/remove routine, an item matching on item code, unit and a non-return row has its quantity changed by Ctn. If `EGDetails[ColQty, ItmDx].CInt()` is zero, the row is removed. After that the method still calls `SetItemState(ItmDx)`, `XtrGridTools.RecalcRow` and `EGDetails.AffectAfterValueChanged` on `ItmDx`, and returns `ItmDx`. Once the row is gone, that index points at the next row or past the end. So a removal can flip the return state of an unrelated row, recalculate it, or fail. The zero test is also wrong: `CInt` probably truncates, so a quantity left at 0.5 counts as zero and the row is dropped. Comparing `CNumber()` to zero keeps fractional rows.

I'll set a local `RowRemoved` flag where the row is removed. I'll skip `SetItemState`, `RecalcRow` and `AffectAfterValueChanged` when it is set, and return -1 in that case. Callers already treat -1 as "no row", so they won't move the cursor to a stale index. I'll keep the `BreackCheckForPermissions` toggle, `CheckNewRow`, the sound and `AcceptChangePrice` running either way. New-row handling and the sound still apply after a removal. The permission flag must still end up false. I'll use a flag and not return early from the removal branch, because an early return would skip that cleanup and `InRecalcRow = false`.

Earlier in the method, a nested check returns -1 on both its `if` and `else` paths, so the `else` case can never continue. In that `else` I'll set `PauseRecalc = true` and let processing go on. The name suggests it defers recalculation rather than rejecting the item, but I still need to check how `PauseRecalc` is read elsewhere. Separately, the tables loader returns when `CmbTables` is not visible, so the combo never fills if it starts hidden. When the tables name is long enough to be real, I'll make the combo visible and load it.

Tests should cover several cases. Reducing a quantity of 1 to zero removes the row, returns -1, and leaves the neighbouring row's quantity, return flag and totals unchanged. Removing the last row should not fail. A row left at 0.5 should stay. The permission flag should be false afterwards. A hidden tables combo should become visible and list the table codes.